In the CSV import, the "comma present → strip dots, comma becomes decimal point" normalisation is written out twice. It appears once inline for the Basismenge field and once in the cent-amount conversion. The two copies already differ a little in formatting. If someone later changes the number-format rule in only one place, quantities and prices would be parsed inconsistently. The rule should live in one place, and amounts and base quantities should keep parsing exactly as they do today.

Today the Cent conversion checks whether the string contains a comma. If it does, it removes every dot and turns the comma into a decimal point, then runs decimal.TryParse with InvariantCulture. The comment above it explains the rule: "1.234,50" becomes 1234.50, and "1.99" without a comma stays a decimal point. When the Basismenge field is mapped, the same ternary is repeated inline inside decimal.Parse. Duplicating it is fragile, because the comment documents the rule only at the Cent site.

I'll pull the rule into a small private static helper, MitDezimalpunkt, and call it from both places. An expression-bodied one-liner keeps the semantics identical. I don't want to switch to a German culture parser: that would change how "1.99" is read, which the comment explicitly guards. Merging Basismenge parsing into Cent isn't an option either, since Cent multiplies by 100 and rounds. Basismenge keeps decimal.Parse, so an unparsable value still throws there, while Cent keeps its TryParse error path. That difference in error handling stays as it is.

Edge cases stay the same. A string with a comma but no dots only gets the comma swapped. Several commas give several dots, and both parsers reject that. Dots without a comma pass through untouched. Tests should pin down "1.234,50" → 123450 cents, "1.99" → 199 cents, and "1,5" and "1.5" both → 1.5 for Basismenge. They should also check that "1.000,25" gives 1000.25 as a base quantity, so both call sites provably share the rule.